When player 1 rebinds the controller Interact action, the button icon on the in-game interaction prompt does not reliably match the gamepad button the action is now bound to. The prompt should show the icon for the actual bound button so players press the right one.

In the Player1_Controller_Interact case, hero.interactionText.controllerButton.material is set to materialForThis, the material this keybind row already uses. That value probably isn't derived the way the prompt needs, so the prompt can show a stale or mismatched icon. The reliable source is the binding itself: physicalButtonThisKeyBindIsPointedAt, taken from hero.input.interact.gamepadButtonString. I'll resolve the material directly with HeroInput.GetButtonMaterialFromButtonName(prefix + name, hero), removing the first three characters of the button string, which is probably a leading tag the lookup doesn't expect, instead of reusing the row's material.

Edge cases: a null or empty string must not reach Substring, so I only strip when the string is non-empty and at least three characters long, otherwise passing it through unchanged. A string of exactly three characters becomes empty after stripping, and it still needs checking how the lookup handles an empty or unknown name. A test should rebind Interact to several buttons and check that the prompt's material matches each one.